The saved UAS groups and users documents still declare the old `urn:abb-robotics-uas-groups` and `urn:abb-robotics-uas-users` namespaces. The tool's namespaces are now the `dravevio-robotics` ones. Saving should write each document in the new namespace and validate it against its schema under that same namespace. Then saves don't fail with E_FAIL, and the written files match what the rest of the admin tool and the shipped schemas expect.

The groups writer opens `UAS_Groups` and writes `xmlns` as a plain attribute, so the unprefixed children fall into that namespace. The users writer does the same on `UAS_Users`. Each serialised string then goes to `XMLValidator.ValidateXML` with `UASCommon.GroupsSchemaFile` or `UASCommon.UsersSchemaFile` and a namespace string. If validation fails, the save returns "E_FAIL" and the whole document is discarded. So the namespace written into the document, the namespace passed to the validator and the schema's target namespace must all agree. Today both literals still say `abb-robotics`.

For each document I change the written `xmlns` and the validator argument together. If only one of them changes, every save is rejected. I keep the literals where they are, paired with their write and validate calls, rather than moving them into `UASCommon`, so the change stays small. I still need to confirm that `UAS_Groups.xsd` and `UAS_Users.xsd` declare the new URNs as their target namespace, since validation depends on it. The grants schemas referenced from `UASCommon` probably carry the same old prefix and need the same look. So does any code that reads these files and matches on the namespace. Existing files on a controller may still carry the old URN, so the loading side probably needs checking for whether it still accepts them.

A test should save groups and users through the admin tool, for example after adding a user. It should assert the save does not return "E_FAIL", that each root element is in the new namespace, and that the written files load back with the same users and groups.